After an Excel salary import, the UI thread is left running under the en-US culture. Dates, numbers and other formatting in the rest of the application then stop following the user's regional settings. The user's original culture should come back once the import finishes, whether it succeeds or fails.

The method that reads the Excel sheet sets Thread.CurrentThread.CurrentCulture to en-US. It does this so that cell Text, dates and numbers format the same way on every machine. The comment there notes that this runs on the calling thread, which is the UI thread. Nothing ever sets the culture back, so after one import every later screen formats values as en-US.

My fix is to capture the current culture at the start of processImportData, before the try block. I then restore it in the block that ends with frmExcelIE.ProcessFinished = true, which is probably the finally. Restoring there covers both the success path and an exception during reading. I could instead restore it inside the reading method itself. I don't, because the en-US culture likely still matters while processImportData parses and saves the returned rows, so it has to stay in place until processImportData ends. I'll update the comment to say so.

One case needs a look. The comment notes that rows may still be saving on another thread when ProcessFinished is set. That thread keeps its own culture, so restoring the culture on the UI thread shouldn't affect it. A test should check that CurrentCulture equals the pre-import culture after the import completes, and also after an import that throws.